CSV export from the history manager writes values under the wrong headers in some cases. When the entry definitions in a data file are not in data-use order, values can end up under another column's header. Alarm data has its columns moved to the front by the synchronous write but not by the asynchronous write. Writing the same loaded data twice can shift those columns again. Each value must always appear under its own header, both write paths must give the same layout, and an export must never change the loaded data.

For alarm data, `WriteData` takes `stdData.DtRecordData` and calls `SetOrdinal` on columns 9 and 10 directly, which rearranges the table held by the loaded data. A second export, or any later reader of that table, sees the changed order, and running the move again shifts the columns further. `BeginWriteData` passes the table through with no reordering, so the two paths disagree. I'll reorder a `Copy()` in both. In the async path I also check for null first, because it now touches the table before handing it on. Copying per export costs memory on large files, but a correct result matters more.

The line writer does the same thing with the definitions. It takes `stdData.DtEntryDefine.DefaultView` and sets `Sort = "dataUse"`. The default view is shared, so that sort probably leaks into any other code that walks the definitions through it. That could put headers and values in different orders when definitions are stored out of data-use order. Creating a fresh `DataView` over the table keeps the sort local to this loop and leaves the shared view alone.

While walking the sorted view, I also skip the index and nanosecond data-use kinds when `IsExistPlotDateFile` is false. These are the HSDL and SPU logging index entries, the sample index, and the two nanosecond timestamps. My reading is that these columns are left out elsewhere in that case, so writing their values would push every later value one column to the right. I still need to confirm that against the header-writing code. The test should load a trend file whose definitions are deliberately out of data-use order. It should check that the header line and the data line match column for column. Ideally it should also check that exporting alarm data twice gives identical files, and that the sync and async writes produce the same output.